The shift details page does not show its code-built rows: the traffic-controller group headers, the vehicle list, the arrow-board list and the checklist items come up without their row layouts. The page also crashes when a docket-approval request arrives with no docket id, even though the plain docket request ignores that case. Every list on the page should render its rows, and a docket-approval request with no id should do nothing instead of crashing.

Right now the constructor calls InitializeComponent and goes straight to creating the ShiftDetailsViewModel. The row builders in the other partial files are probably never assigned to anything: the group header builder, the vehicle builder, the arrow-board builder and ChecklistItemTemplate. Two of them have misleading names. LoadDataTemplate builds vehicle rows and CreateDocumentTemplate builds arrow-board rows, so I'll rename them to LoadVehicleTemplate and CreateArrowBoardTemplate and set them on lvTrafficControllers, lvVehicles, cvArrowBoards and the slChecklistItems bindable layout. This has to happen right after InitializeComponent, because the builders look up styles that the XAML resources provide. The arrow-board title and separator read Resources["dt"] and Resources["separator"] straight off the page. That lookup throws when the style lives at application level, so both should use FindStaticResource, the way the vehicle rows already do. ChecklistItemTemplate is a nested class with no link to the page, so it needs a constructor that takes the owning ShiftDetails. I'll also check that Shell still fills ShiftId, ShiftEmployeeId and ReadOnly from their query keys while I tidy that partial.

The LoadDocketApproval handler calls vm.ShiftDocketId.Value with no check, so a null id throws InvalidOperationException. The handler should do the same as LoadDocket: skip the message entirely, including setting Busy. Tests should check three things: the page constructs without throwing, each list has a template, and a null docket id neither navigates nor changes Busy.